The form test classes for Form10 and Form8 each carry an identical setup: build a database from the sample, show the form, find its graph pane, and dispose the form afterwards. Each report test also sets up its temporary report path by hand. The duplication should go, so that adding a test for another form stays short and consistent.

Right now ProfileAnalyzerTests and MaximizationAnalyzerTests each declare their own form and pane fields. Each constructor calls Ui.Database(Ui.Sample), creates and shows the form, and fetches "graphPane" through Ui.Get. Each Dispose disposes the form. The report tests repeat a second pattern: join the temp path with a name, delete every file the report would write, and set the FileName of "saveFileDialog1". ReportHoldsTheGridTheRunsAndTheStatistics deletes one suffix. The Form8 tests delete two suffixes each.

I'll move the fixture into a generic abstract base, FormTests<T> with the constraint where T : Form, new(). It holds protected form and pane fields so the test bodies keep using the same names unchanged. The path work goes into a Ui.Report helper that takes params suffixes and returns the base name, because callers still append a suffix themselves when they read the file. I'm choosing a base class over xUnit class fixtures because every test needs a fresh database and a fresh form. A shared fixture would leak state from one test to the next.

The Label alias in the Form8 tests can probably go as well; I should check that nothing there still relies on it. The tests should behave exactly as before, and the existing assertions pin that down.